On the task grids (start, modification and work-package tasks), choosing "Yes" in the header row's status cell should reset every other row to a status that starts at 0 and can be set between 0 and 1. Today that selection fails: the rows are given a dropdown cell, and the code that then sets the 0–1 limits expects the number kind of status cell, so the handler probably throws. Users need "Yes" to reset the rows cleanly, as "N/A" already does, so they can record each task and have the reviewed flags refresh.

In sprdStrtTasks_ComboCloseUp and the matching handlers for sprdModTasks and sprdWPTasks, choosing Yes in the header row walks every row from 1 up to RowCount - 1. For each row it builds a FarPoint ComboBoxCellType, assigns it to column 1, and then casts that cell's CellType to DMINumberCellType to set Minimum to 0 and Maximum to 1. The object just assigned is a combo cell type, so unless DMINumberCellType sits somewhere in ComboBoxCellType's class chain, which seems unlikely, the cast fails on the first row. The Yes branch probably never completes, and the reviewed flags are not refreshed afterwards.

The intent is plain from the code itself. Both casts and the Minimum/Maximum settings only make sense for the number cell type, so the wrong type is the one being created. I will construct a DMINumberCellType instead of the combo type in all three handlers and leave the casts and limits as they are. I could instead keep the combo type and drop the casts, but then the 0–1 bounds would be lost. I could also set the limits on the local variable before assigning it, which would remove the casts. That is tidier, but it touches more code than the fix needs, and the bug is the same in all three copies.

Each row still gets its own cell type instance, as before, so changing one row's limits cannot affect another row. The N/A branch is left alone: it sets value 0 and Tag "N/A", which updateReviewed reads back. The summary comment above sprdStrtTasks_ComboCloseUp says Yes produces a "combo cell", and I will reword it to describe a number-type status cell with value 0 so it matches the behaviour.

A test should choose Yes in the header row of each of the three grids and confirm that no exception is thrown. It should then check that every non-header row's column 1 is a DMINumberCellType with Minimum 0 and Maximum 1, and that the reviewed flags update afterwards. A second case should switch N/A to Yes and back, to confirm that the Tag and value handling that updateReviewed depends on still behaves.